On Mono, the Code3 form's grid misbehaves around inserts and saves. After an insert, the grid does not move to the new code's row. After a save, it keeps a blank row next to the saved one and its editor stays open. Whenever the grid's editor leaves, one of the code combos drops its list open. The form should behave as it does on .NET: the new row becomes current, the saved codes show cleanly, and no list is left hanging open.

Today the constructor hands Navigator to obneniaNavigator1 and adds nothing after an insert. Under Mono, the new row never becomes the grid's current cell. After a save, the handler only moves _State from 1 or 0 to 3, so Mono's grid is left holding the row it was adding beside the saved one, and the editor stays up. When the editor leaves, focus probably lands on the first combo, which then drops its list open.

I mean to handle Navigator.AfterInsert by setting dataGridView1.CurrentCell to the last row of bsCode3, in the dgvtbcxCode3 column. That is the same place an insert on opening goes. After the save, I call bsCode3.ResetBindings(false) so the grid redraws from the data, then EndEdit. A small CloseLists helper sets DroppedDown to false on cmxCode1Name, cmxCode1, cmxCode2Name and cmxCode2, and both paths call it, since either one can pop a list. Closing all four is simpler than working out which one took focus. Indexing Count - 1 assumes the insert has already added its row, so that needs a check. A test should insert, save, and check that the grid holds the saved codes with no blank row and no dropped list.